In design mode, on a page whose only atom is an empty TabView, pressing SelectNext and then SelectPrevious should leave that TabView still selected. It should not lose or change the selection, and this behaviour needs a regression test.

The only change is a new test in DesignModeTests, so the navigation code is not touched here. What I want to pin down is an edge case. The "TabViewOnly" page has nothing on it except a TabView that I create with the TabView tool by clicking at (200, 200). That TabView has no tabs and no children, so when SelectNext and SelectPrevious walk the page they may find nothing to step into or past. I need to check how the selection traversal deals with a container that has no children. It could end up clearing the SelectionList or picking something unexpected.

The test grabs the single selected atom right after the click. Then it sends SysButtonDown for SelectNext followed by SelectPrevious through the activity's IInputInterface. Finally it asserts that SelectionList still holds exactly one atom and that it is the same instance. Driving the real input interface, not calling mode methods directly, keeps the test on the path a user actually takes.